The command parameter classes set and read base-class state directly through lowercase fields such as msgType, algo and prefixName. New parameter classes like the all-mute and panel-talk commands need the same state. Access should go through one consistent, encapsulated surface that every subclass shares.

TelSetParam writes its message type, algorithm and prefix name straight into the base fields msgType, algo and prefixName. The copy constructor mixes both styles: it reads param.prefixName but param.Algo. ToString returns the raw prefixName field and ignores the joined string s it builds. ContinueSetParam and ContinueGetParam touch these fields the same way. The newer set params are written against the properties MsgType, Algo and PrefixName. So the base fields are probably being hidden behind properties, and every subclass that uses the old names has to switch over.

I am keeping this to a rename at each use, with no change in behaviour. The eSetParaReq_BroadCast_BasicAudio_cmd type, the copied Info and Values, and what ToString returns all stay the same. Leaving the unused s in ToString alone keeps the change small. For TelSetParam, MsgType, Algo and PrefixName need setters reachable from subclasses. Any other classes still using the lowercase fields need a look. A test should check that cloning a TelSetParam keeps PrefixName and Algo, and that ToString returns PrefixName.